The shared microscope-state object carries an objective image shift property that we want to drop. It is copied along with the other optics settings, but it should no longer be part of this shared state, so callers stop depending on it.

The class in Rendario.SharedObjects exposes ImageShift, a System.Drawing.PointF documented as the objective image shift. Its copy constructor copies it alongside Intensity, BeamDiameter, Cameralength, TemMagnification, Focus and Defocus. The goal is to take image shift out of this shared object altogether. I delete the property itself, and with it the assignment in the copy constructor. Leaving a property that nothing sets or reads would mislead callers, and marking it obsolete only postpones the cleanup.

Nothing else in the project has to change for this. Any serialized data that still has an ImageShift field probably needs a check, to see whether the deserializer ignores unknown members or fails on them. The type of the neighbouring properties stays the same. A test should confirm that the copy constructor still copies the remaining fields, TemMagnification as a separate instance when it is non-null and null otherwise, and that Focus and Defocus carry over unchanged.